The on-screen vacuum power-up button code is hard to read because nearly every arithmetic expression and comparison is wrapped in explicit float casts that the language already applies implicitly. This hides the real logic: the resolution scaling, the tap hit test, the halving of the icon on press and its shrink over the countdown. I want these expressions simplified so they read naturally, in line with the same tidy-up in the other UI scripts. Nothing the player sees or does should change: the same sizes, positions, timings and tap behaviour, to the pixel.

Today VacumBtn stores its rectangle as ints (sx, sy, size_x, size_y and their base_ copies), but almost every use casts them to float first. That happens when scaling by DeviceInfo.ResolutionWidth and ResolutionHeight, when building the Rect for Graphics.DrawTexture, in the mouse hit test, in the re-centring maths and in GetBtnCenter. The tim and rottim counters and vcm_time get the same treatment. In C#, int-to-float is an implicit widening conversion, so each of these casts changes nothing at compile time. The casts only add noise, and that noise makes the one place where float matters harder to see.

My plan is to remove every cast that the compiler would insert on its own and keep the outer (int) truncations, because those narrow float back to int and are required. I prefer this to the other route the code suggests, which is turning the fields into floats. That would change where rounding happens: the icon is currently truncated to whole pixels at each step, and halving an odd size, such as 65 to 32 pixels, depends on that. This is a readability change, not a redesign.

The risk is integer division, so I check every division. size_x / 2f still divides by a float literal, so half of an odd size stays fractional before the (int) truncates it. In the countdown scaling, rottim / setrottim must stay a float division. rottim is decremented with -= 1f, which an int field would not compile, so it is probably a float, and the quotient is a float whatever type setrottim has. GetBtnCenter multiplies by 0.5f, which is already float. For the re-centring offset I keep one cast on base_sizex so that the float intent of the subtraction is explicit. The int and float results are identical at these sizes anyway.

I also check the comparisons. In the hit test, (float)(sx + size_x) < vector.x becomes sx + size_x < vector.x. The int sum is formed first in both forms and then widened, and the negated strict comparisons keep the edges inclusive. Screen.height - vector.y is an int minus a float, which still yields a float. tim - 1f and tim > 0f behave as before, and so does the vcm_time <= 0f guard in Start. GetVacumTime can return rottim directly because rottim is already a float. If vcm_time were a double, dropping its cast could shift a comparison at the boundary, so I want to confirm its declared type. It is probably an int or a float.

The same kind of cleanup belongs in the sibling UI scripts, such as MedalGet, FreeCoinAd, MoreBtn and the PopUp slide-in and zoom-in classes. Those also carry redundant float or System.Single casts and redundant as-casts on CommonObject getters. The same division check applies there. The existing divisors use float literals such as 2f, or float Rect fields, so they are fine. Anything else calling these classes is untouched, because no signatures change.

A test should lock in the numbers before and after the cleanup. With a 64 px base it should check the pressed rect: size 32 and sx equal to base_sx plus 16. It should check size_x at rottim equal to half of setrottim, GetBtnCenter for a known rect, and hit-test results exactly on the right and bottom edges and one pixel beyond them. The scaled start rect under a non-unit resolution factor should also match the old values exactly.